Calling Reset on RowMajorIndexEnumerator does not restart iteration over the shape's indices, and it probably throws instead. After a reset, the enumerator should yield the same row-major sequence from the first index again, so one instance can be reused for repeated passes.

Right now the constructor builds _idxs from GetPerm(shape).GetEnumerator(), and Reset simply forwards to _idxs.Reset(). GetPerm is probably an iterator method built on yield return. The enumerators the compiler generates for those do not support Reset and throw NotSupportedException, so a reset can never work by delegating. I could rewrite the permutation logic as a hand-written counter that I can rewind, but that duplicates GetPerm for little gain. Instead I'll keep the shape in a readonly _shape field and have Reset build a fresh enumerator from GetPerm(_shape). That means _idxs can no longer be readonly.

The shape is stored by reference, so if a caller changes the array after construction, a reset would walk the changed shape. That is worth keeping in mind. A test should enumerate all indices, call Reset, and enumerate again, expecting an identical sequence. It should also check that a Reset partway through starts again at the first index.